Several shared AppState fields have names that say the opposite of what they hold. IsAutoDetect really means "this menu must go through the connection-technology choice before opening its page". LastResult is the page waiting to open once the interface wizard finishes. TempFolder holds the adapter's COM port name, not a folder. IsSimulation, PortNames, InterfaceNames and ReportStyleSetting are just as misleading. Every menu and wizard step reads these fields, so the wrong names invite mistakes. I want names that say what each field holds, with navigation and connection behaviour left exactly as it is.

In the BSI menu, the VIN and fault-code handlers branch on AppState.IsAutoDetect. When it is false, they build BSI_Lecture_Vin or DTC_Generic with false and navigate straight to it. Otherwise they build the page with true, park it in AppState.LastResult and navigate to ChoixTechno. At the end of the interface wizard, the code clears IsAutoDetect and navigates to LastResult. The logic works, but the names hide it. "AutoDetect" suggests ECU discovery, and "LastResult" suggests the outcome of something that already happened. The comments have to keep explaining the real meaning. TempFolder is worse: it is passed to SwitchGroupIso and Device.Open as a serial port name.

I'm doing a pure rename and not restructuring. The code does hint at a cleaner design, such as handing the pending page to ChoixTechno directly, but the page has to survive several wizard steps. That would mean threading it through every UsbEtape page. Keeping the static field and giving it an honest name removes the confusion without changing behaviour. One thing has to stay as it is: each menu must store the pending page before it shows ChoixTechno.

The rename has to reach every reader. That means the AppState declarations and their doc comments, every menu that uses the ChoixTechno detour (BSI, ECU selection, calibration, maintenance, scanner), and the wizard end points. It also covers the Device.Open and SwitchGroupIso calls that take the port, the flag checked by cmdScanner and cmdDetection, the before/after port arrays and the cable-step field. Files that are not open still need a look. A clean build proves no code reference to an old name is left. A test should check two paths. With the flag set, a menu click lands on ChoixTechno, and the wizard's end opens the stored page and clears the flag. With the flag cleared, the page opens directly.